The universal-link request still checks the device platform by its old mixed-case enum member name, while `DevicePlatform` is moving to lowercase member names (`ios`, `android`). Update the reference so the code builds again and iOS devices keep sending the same `AppVersion` header.

When the universal-linking helper builds its GET request, it sets a `Cache-Control: no-cache` header. It then sets the `AppVersion` header by comparing `_deviceInfo.DevicePlatform` with `DevicePlatform.iOS`. iOS gets `AppVersionName` and every other platform gets `AppVersionCode`. The platform enum's members are being renamed to lowercase, so the iOS value is now `ios`, and this comparison has to follow. The other files that read the device platform are updated the same way: `android` in the network and configuration services, and `ios` in the tracking partner. I am changing only the member name. The ternary, the header name and the comment stay as they are, so the value sent for each platform does not change.

No other approach makes sense here. Comparing against a string or adding an alias would work against the rename. A test should build a request with a device info reporting `ios` and check that the header carries `AppVersionName`. A second case should use any other platform and check that it gets `AppVersionCode`. The cookie handling for app domains further down probably needs no change from this rename.